In the infinite-scroll listener, the local that holds the first visible adapter position is named `pastVisiblesItems`. The name is misspelled and misleading, because it reads like a count of items scrolled past. It should have a clear name so the near-end check is easy to follow.

The scroll handler reads the RecyclerView's child count, the adapter's item count and `LayoutManager.FindFirstVisibleItemPosition()`. It stores that last value as `pastVisiblesItems`, then fires the load-more event when the child count plus that position is at least the total minus 4. The value is an index: the position of the first visible row. The name suggests a tally of items already scrolled by, and its misspelling makes the condition harder to check against the comment's worked example of 10 plus 36 reaching 50 minus 4. Naming it `firstVisibleItem` matches the layout-manager call it comes from.

This is a pure rename. The comparison, the threshold of 4 and the event firing all stay the same, so behaviour is unchanged and no new test is needed. Existing behaviour, such as firing on every scroll inside the zone and throwing when there are no subscribers, stays as the comments describe it. That belongs to separate work. I still need to check whether any other reference to the old name exists in the project.